The audio page in the editor has several small faults. Its playback timer keeps ticking after you navigate away from the page, and it keeps the page alive. If you pick a new audio file and then remove the audio before saving, the save still copies the picked file into the category folder. The time label drops the hours, so a 65-minute track shows "05". If copying the file fails during save, the error is silently ignored. The page should stop its timer when it leaves and forget a pending copy on removal. It should show total minutes and report copy failures.

Right now the page creates a DispatcherTimer in its constructor, hooks timer_Tick and starts it, and nothing ever stops it. Once the page leaves the frame, the timer keeps firing and holds a reference to the page. The cleanest point to stop it is the page's Unloaded event. The timer is a local in that try block, so I'll subscribe with a lambda right after Start rather than promote it to a field. The video page has the same pattern and gets the same treatment.

The remove handler sets fichier_a_supprimer to the current file and clears textboxNom. It leaves fichier_a_copier untouched, though, so a file browsed earlier but not yet saved still gets copied at save time. Setting fichier_a_copier to null there fixes that. I still need to check that the save path guards on fichier_a_copier being null before calling Path.GetFileName. Path.GetFileName returns null for null input, so the guard probably already exists. That needs a look.

The label formats with @"mm\:ss", and "mm" is only the minutes component. I'd rather not switch to an hours field, which would change the layout. Instead I'll print (int)TotalMinutes padded with "00" followed by the seconds part "ss". Then 65 minutes reads "65:xx", and short clips still read "01:15". One edge case: (int) truncates toward zero, which is fine because Position is never negative.

The bare catch around File.Copy swallowed everything. I'll show ex.Message in a MessageBox titled "PageAjouterAudio : 06", following the numbering the page already uses. The File.Exists checks afterwards still decide what gets stored.

Tests should pin down a few things. The timer must stop on Unloaded. Removing after browsing must leave the destination folder unchanged. A 65-minute duration must render "65:00" and 75 seconds "01:15". A copy failure, such as a locked destination file, must surface a message.